The printer settings configuration doesn't line up with the rest of the shell. It refers to the Wi-Fi connection mode and to the property kind for its embedded printer panels by names that don't match what the settings screens and the connection-mode enum use. So the printer entry can't build or show its Epson/Star Wi-Fi and Bluetooth panels. Opening Printer from Settings should show a details page with the printer's controls. Picking Wi-Fi with an Epson, EpsonAutomatic or CbiOriginal emulation should reveal the matching panel, and going back should work.

The printer configuration class has four string properties: EpsonPrinterSettings, StarPrinterSettings, StarPrinterWifiSettings and EpsonBluetoothPrinterSettings. Each carries an EditableConfigurationProperty attribute with PropertyType = PropertyTypes.ClassSettings, a DataContextType naming one of the mobile printer settings models, and InstaBind = true. Next to them are visibility updaters. These compare the stored _connectionMode and _emulation strings against enum ToString() values and switch each panel on only for its own combination. Epson or EpsonAutomatic over Wifi shows the Epson Wifi panel. CbiOriginal over Ethernet shows the Star panel. CbiOriginal over Wifi shows the Star Wifi panel.

Two names here are out of step with the code around them. The connection mode is written PrinterConnectionMode.Wifi, but the enum member is probably spelled WiFi, so the file won't compile as it stands. The four panel properties also declare themselves ClassSettings. The settings details page builds its expand controls from properties whose model is a data context. The new expand panel looks up a view for each control by DataContextObject or DataContextType and the device type, then binds the view to the control. That path probably keys on PropertyTypes.DataContext, so a ClassSettings property would either not resolve or not produce a panel at all. In short, the printer entry doesn't render its sub-settings.

The fix is to use the names the rest of the code expects: PropertyTypes.DataContext on all four attributes and PrinterConnectionMode.WiFi in the two Wifi visibility checks. I'm leaving DisplayName, Description, DataContextType and InstaBind as they are, because the models and labels are already right. I'm also not adding a second enum member or a string alias. That would leave two spellings of one mode and invite the same mismatch again. The Ethernet check in the Star panel updater already uses a name that matches, so it stays.

One edge case needs a look. The comparisons are string equality against ToString(), and the enum member's name determines that string. If a saved configuration holds the old "Wifi" text, it would no longer match "WiFi", and both Wifi panels would stay hidden after an upgrade. I need to check how _connectionMode is loaded and whether old values need mapping. The comment still holds that both fields must be non-null: the defaults guarantee it, but Equals on a null field would throw if something assigns null directly. That is unchanged by this work. The CbiOriginal panels remain mutually exclusive, because one requires Ethernet and the other Wi-Fi.

Beyond this class, the project needs the settings plumbing to match. The details page view model has to produce SettingsControls and expand controls for DataContext properties. The expand panel has to find a view through the control's ViewMapperService for the right device type. The view mapper needs entries for each of the four printer models. Other configuration classes using the same attribute, such as the barcode and camera scanning ones, should be checked so nothing else still relies on the old kind.

A test should drive the real app container. It should navigate to the settings page, select the entry whose ServiceType is IPrintThermalService, and wait for the details page. It should then assert that the display name matches, ignoring case, that SettingsControls is not empty, and that GoBack returns to the settings page. A narrower check should set the connection mode to WiFi with the Epson emulation and assert that EpsonPrinterSettingsVisibility turns on. With CbiOriginal, it should assert that only StarPrinterWifiSettingsVisibility is true.